A GroupToken built from a sequence that lists the same role twice keeps both copies. AddRole already refuses roles that are present by Equals. The group should hold each member only once however it is built, so its member list and its comparisons behave the same on either path.

Right now the GroupToken constructor copies its argument straight into roles with ToList. AddRole skips any role already present by Equals, but the constructor does no such check. A sequence like A, A, B therefore yields three entries. Because Equality and hashing ignore order, this can probably make a group of A, A, B differ from a group of A, B, depending on how that comparison counts entries. I'll look at that code to confirm. The fix is to apply Distinct before ToList. Distinct keeps the first occurrence in order and uses the roles' default equality comparer. That should match the Equals check AddRole relies on, as long as each IRole's hashing agrees with its Equals, which I still need to check.

I prefer this to adding each role through AddRole inside a loop. It is one call, and AddRole may do more than just deduplicate. An empty input still produces an empty group that grants nothing. The header comment has to say the copy has no repeats. A test should build a group with a repeated role and check that it equals, and hashes the same as, a group with the role once.